Report generation stops with an exception when the project has no CDS main node loaded. The code reads seismic parameters (the SLV elastic spectrum data and the general seismic parameters) through that node without checking for it. The report should still be produced in that case, with those sections left out. Two related output glitches also need fixing. The joint table should not place an empty title text. The table after the wind/snow paragraph should be inserted only when a table was actually built, not just because snow is flagged as present.

Right now, in several places I call mainCDSNode.SelectSingleNode directly. Twice it is for "DATI_GENERALI/PARAMETRI_SPETTRO_ELASTICO[@SL='SLV']" while building the joint-table rows, and once it is for "DATI_GENERALI/PARAMETRI_SISMICI" in the else branch. When no CDS document was attached, mainCDSNode is null and these calls throw. Every consumer already checks fileNode != null and skips its block in that case. The least invasive fix is to make fileNode null whenever mainCDSNode is null, using a conditional expression. The downstream logic then degrades naturally, and I don't wrap each block in another if. I leave the other uses of mainCDSNode elsewhere in the file alone. They probably sit in paths that are already guarded, but that still needs a look.

The tabellaGiunto block sets nTesto.InnerText to nomeTesto and inserts the text. If nomeTesto stayed empty, the report gets an empty heading. So I also require nomeTesto != "" before entering it. One side effect: the rest of that block is skipped as well, so I should check that nothing else inside it still needs to run when the name is empty.

Near line 4144 the condition is nTabella != null || DatiGenerali.neve_esiste == 1. When snow exists but no table was built, we create a "tabella" element and insert it after testo2 regardless. That element likely ends up empty or refers to a null table. Restricting the condition to nTabella != null ties the insertion to a real table. I need to confirm that snow data always produces nTabella when it should.

Tests should generate a report without a CDS file and assert there is no exception and no seismic section. They should cover a joint with an empty name, and snow present with no table built.